This entity for a branch or member taxpayer's apportionment row exposes its fields under descriptive English names such as BranchCode, TaxpayerId, SalesTotal and HeadOfficeApportionRatio. The sibling entities in the same namespace are moving to the form's own column codes (CZWDBH, NSRSBH, YBHWLW_FPBL and so on). Until this class matches, its fields will not line up with the codes the declaration form and its data use, so loading, binding and saving this row can quietly miss values. Each property, and the name it reports when it changes, should use the matching column code.

Today the class is a flat set of string and nullable-int properties on BaseEntity. Each one has a private backing field, a getter, and a setter that assigns the value and calls RaisePropertyChanged with the property's English name as a string literal. The class does no computing, parsing or validation. The doc comments say exactly this: amounts and ratios stay as raw text, the serial is nullable so that "not yet numbered" differs from zero, and nothing checks that the ratios add up.

The problem is naming. The sibling entities in this namespace are being moved to code-style names. Examples are UC_SB_YBNSR_ZZSHZNSQY_FZJGXXEntity, which has CZWDBH, CZWDXH, NSRMC, NSRSBH and YBHWLW_FPBL, and the DLQY and JWGLXX entities with BBXMBM and BBXMMC. The English names in this class would then be the odd ones out. Whatever fills or reads these rows probably works by name: XAML bindings, reflection-based copying from query results, or the form's column codes. If so, a property called SalesTotal never gets the value for XSEHJ. The fix is to rename every field and property to its code: CZWDBH, CZWDXH, FDDBRMC, KHYH, LXDH, NSRMC, NSRSBH, XSEHJ, the YBHWLW_* and YSFW_* groups, YBTSE, YHDM, YHZH, YYDZ, ZJ and ZJGNSRFPBLZ. The string passed to RaisePropertyChanged changes in step with each name. Types stay as they are, including Nullable<int> for CZWDXH, and the existing doc comments stay on the renamed members.

I considered two ways to keep the English names. One is a mapping attribute or lookup table between English names and codes. The other is to keep the English properties as aliases that forward to the coded ones. The sibling entities don't go either way; they use the codes directly as member names. A mapping layer would be a special case for one class. Aliases would double the public surface, and each setter would have to raise change notices under two names. A plain rename is the consistent choice.

There are a few traps. The abbreviations are not the same across entities for similar ideas. This class uses KHYH and FDDBRMC, while the DLQY entity uses KFYH and FDDBR. The remark-like field here becomes ZJ, where another entity uses BZ. I will use the exact codes this form expects and will not "correct" them to match other classes. Each RaisePropertyChanged literal has to match its property exactly. A typo would compile without error but break change notification for that one field, so I will check every setter against its property name. Some members between YSFW_FPBL and YSFW_JZJTFPBL are not in the runs I am renaming together, and I still need to look at whether they need the same treatment.

Everything else that names these properties has to move with them. That includes XAML bindings and grid column definitions, view-model code that reads or writes them, and any code that builds or saves these rows by name. Compiled references will show up as build errors. String-based bindings will not, so I need to search for each old name, probably including the common ones like BankName and Remark that other classes also use, and judge each hit by context.

A test should set each property and check that its getter returns the value and that PropertyChanged fires with the new code name. It should confirm that CZWDXH still accepts null and that a blank or unparsed XSEHJ string passes through unchanged. If there is a name-based loader, a test should fill a row from a record keyed by the codes and confirm that no field comes back empty.